Area music misbehaves. If I walk back into a music area while its track is fading out, the music never returns: the fade finishes and leaves silence. Entering a different music area while another track is playing keeps the old track instead of switching to the new area's clip. Both should play the right music.

Today `MusicMaster.FadeIn` returns early whenever `audio.isPlaying` is true. That check is too loose. A track that is mid-way through `FadeOutCoroutine` still counts as playing, so a return to the area does nothing, and the coroutine then calls `audio.Stop()`. A different clip also counts as playing, so the new area's clip is ignored. I'll narrow the early return to cases where the same clip is playing and no fade-out is under way. I can tell a fade-out is running by setting a `_fadingOut` flag at its start and clearing it after `Stop`. When FadeIn does go ahead, it must first call `StopAllCoroutines` and reset the flag. If it didn't, a fade already running could still stop or fade the newly started clip.

The test is in the sound tests. It clones "Camp Music" 70 units to the side and gives the clone a silent "Shore Theme" clip. Then it steps out of the camp area so the music starts fading, and steps back within half a second. It asserts that Camp Theme is playing at volume 0.4. Next it walks to the clone and asserts that Shore Theme takes over at volume 0.4.